On the login screen, the app reads the locally saved password from secure storage even when authentication has failed or the user could not be found or loaded. Tapping the privacy policy link can also fail silently, with the error lost, when the browser cannot be opened. The saved-password step should run only after a real, successful login lookup. A failed link open should show the user a clear alert.

In the login flow, the code calls AutenticarUsuario and ConsultarUsuario and then checks only whether passwordRecover is null, empty or whitespace. If it is, it reads "passwordSigo" from SecureStorage and stores it in passwordSavedLocally. Nothing checks whether usuarioAutenticado came back null or flagged NaoEncontrado, or whether dadosUsuario is null. So a wrong username or a failed lookup still goes down the saved-password branch. I am keeping the empty-recovery check and adding three guards to the same condition: usuarioAutenticado is not null, it is not NaoEncontrado, and dadosUsuario is not null. What happens after that block on failure still needs a look, so the user gets sent to the right place. A test should show that a null or not-found user skips the SecureStorage read, and that a valid user with empty recovery still reads it.

ClickCommand calls Launcher.OpenAsync without awaiting it, so any exception is lost. I am making the lambda async, awaiting the call, and catching exceptions to show them through DisplayAlertAsync with the title "Atenção!". The lambda overwrites its url argument with a fixed address, and I am leaving that as it is.